The BillType enum is referenced under several names for the same bill kind: English aliases such as SaleBack, SaleGoodsExchange and BuyGoodsExchange, Chinese aliases like 销售退货, and the voucher-type names ending in _VCHTYPE. This makes it hard to grep for every place a bill type is handled, and it lets checks drift apart. The batch-posting code for business draft bills should refer to sale returns, sale exchanges and purchase exchanges by their canonical voucher-type names, like the rest of the web layer. Table selection and return-cost validation must behave exactly as before.

The batch-posting code for draft bills does two things with BillType. A switch picks the bill table name (dbName) and sets ifHaveSerial. Then, when UserConfigSetting.Costing is 1, 3 or 4, it validates cost prices on return-style bills. Both parts refer to the purchase exchange, sale return and sale exchange bills by the aliases BuyGoodsExchange, SaleBack and SaleGoodsExchange. Other parts of the codebase are moving these same bill kinds to the voucher-type names BUYGOODS_EXCHANGE_VCHTYPE, SALEBACK_VCHTYPE and SALEGOODS_EXCHANGE_VCHTYPE. For example, IfSaleBill and IfBuyBill in the config helpers, and the selector form that fills the data sources, already make this switch. Leaving this file on the aliases would keep a second spelling alive for the same value.

The cause is that the enum carries several names per bill kind. In the config code, SaleBack, SaleReturnBill and 销售退货 all end up as SALEBACK_VCHTYPE. So I am only renaming references, not changing logic. I am not removing the aliases from the enum from inside this file. Other callers may still use them, and that needs a separate check before any cleanup. I also considered going through helpers like IfSaleBill for the return-type checks. But the condition here is a specific list that mixes in BuyBackBill and RetailBack, so a helper would not match it. Keeping the explicit comparisons and changing only the names keeps the behaviour the same.

The places to update all sit in one file. There are the three case labels in the dbName switch, for Bill_BuyGoodsExchangeBill, for Bill_SaleBackBill and for Bill_SaleGoodsExchangeBill. There is the outer "only handle return bills" condition. There is the check that adds the InOrOut column to the detail query for exchange bills. And inside the row loop there are both the full-average branch and the exchange-bill inbound-line branch. All of these must use the same canonical names. If one spot is missed, the table choice could still work while the InOrOut column gets dropped from the query for exchange bills. BuyBackBill and RetailBack have no replacement names in this work, so I leave them as they are.

The key thing to confirm is that each old alias has the same underlying value as its _VCHTYPE name in the BillType enum. If they differ, this rename would quietly send bills to the wrong table or skip the cost check. I also want to make sure the switch does not already have a case label with the same constant value. In C#, two labels for one constant would not compile.

A test should pin down a few things. For sale return, sale exchange and purchase exchange bill types, the table name resolves to Bill_SaleBackBill, Bill_SaleGoodsExchangeBill and Bill_BuyGoodsExchangeBill, with ifHaveSerial set to 1. When Costing is 3, a sale return with a bad cost price is still caught. For a sale exchange, the detail query includes InOrOut, and only inbound lines are checked.